When a user unticks a column in the CSV mapping editor, the staging table still gets that column, left empty. An unselected column should not be imported at all: it should be absent from the staging schema and table, and not appear as an empty column.

Right now the UI adapter's schema builder walks every entry in Items and adds each one's DatabaseAttribute to the single table named TableName. IsSelected is never consulted, so an unticked column still ends up in the table. The reader probably just leaves that cell empty for it. The CSV adapter's GetStagingAreaSchema has the same loop, so the fix belongs in both places. I'll filter Items on IsSelected in the loop rather than removing deselected entries from the collection. The editor list still needs those entries, and the comment depends on Items order matching the list order. Filtering keeps the relative order of the selected items. If nothing is selected, the table ends up with no columns, just as it does for an empty Items.

The doc comments for the CSV reader and the XES GetRow should now say that an unselected item has no column, instead of calling it empty or unset. The CSV editor test that deselects Items[3] should then expect the staging rows without the "note" column.